The Excel export template classes expose misspelled public names: a doubled "HeadHead" in the header mapping class name, "n_TablIndex", "n_ElsBeginIndex", and "DataIems". These are awkward to use and hard to search for. Correct the spelling of these names so that callers and tests read cleanly.

Right now ExlsHead holds a List<ExlsHeadHeadMapping>, and ExlsData has n_TablIndex, n_ElsBeginIndex and DataIems. ExlsHead already uses n_TableIndex, so the two classes spell the same idea in different ways. The names have to change in one step rather than be aliased. Public fields cannot be forwarded without adding properties, and keeping old spellings around would leave the same confusion in place. I'll rename the class to ExlsHeadMapping, and the fields to n_TableIndex, n_ExlsBeginIndex and DataItems. The "Exls" prefix matches the other members.

Every reference has to follow. That includes the XML loader that fills FileHead and FileData, the export code that reads them, and the tests that assert on the field values. I also want to fix nearby typos: temletInfo, str_ExcleVer, dssata (also in the interface), and tpye in WriteLog. Renaming a parameter doesn't break positional callers. Anything that uses named arguments, or code outside this project, still needs a look. The existing test asserting n_TablIndex == 1, n_ElsBeginIndex == 3 and DataIems.Count == 2 pins the behaviour down.